The role list cache in the library returns stale data across logins. Once the list has been cached for one login name, a later request for a different login, or for all roles, gets back that first cached list. For example, after loading the roles for "admin", a request for "nobody" or for the full list still returns the admin roles. Callers need to receive the list that matches what they asked for, whether that is one login's roles or all roles, while still benefiting from caching.

Today RoleList keeps a single static CachedList for the whole process. Both CacheListAsync overloads and CacheList fetch only when IsCached is false. Once anything sits in the cache, every caller gets it back whatever login name it passed, or whether it passed one at all. The comments even document this: the login name is used only when the cache is empty. So the first caller decides the contents for everyone until InvalidateCache runs.

The smallest fix that keeps one static slot is to remember what the slot was loaded for. I'll add a static CachedLoginName, set by SetCache through an optional loginname parameter that defaults to null, where null means "all roles". The login-specific overload reloads when the cache is empty or CachedLoginName differs from the requested name. The parameterless overloads reload when the cache is empty or CachedLoginName is non-null. I considered a dictionary keyed by login name. That would avoid refetching when callers alternate, but it changes IsCached and InvalidateCache semantics and keeps per-login lists alive indefinitely. A single slot with a tag is enough to stop wrong answers. I'll also check that InvalidateCache clears the tag or at least doesn't need to, since IsCached gates the first condition. Any other code calling SetCache without a name probably still intends "all roles", which the default gives.

One edge case: a caller that passes null as loginname into the login overload will match an all-roles cache. That seems acceptable. The test should switch between logins and back. Fetch all, then "admin" should return 2 entries and "nobody" should be empty, and then CacheList should again return the full count.